In the cycle_not sequence builder, the local array of per-direction room colors is named `colorsO`. That trailing "O" is unclear and doesn't match how the other room arrays read. Give it a plain, descriptive name so the generator is easier to follow, without changing the rooms it produces.

The cycle_not lambda picks a random color and a random direction. It fills a four-slot Token array with that color, then picks a second direction that is not the first one and gives that slot a different random color. The array goes into a RoomDescription whose RoomRule reads not direction and not color. The array is called `colorsO`, and I can't tell what the "O" is supposed to mean. It reads like a leftover, which is a problem in code where several sequences build similar arrays.

I'm only renaming it to `colors`. That means updating three places: the declaration, the indexed assignment through `(int)dir1`, and the argument to the RoomDescription constructor. Nothing else in the lambda reads this name, and since it's a local inside the lambda, nothing outside can depend on it. I still need to check that no other `colors` is in scope that would clash, such as an outer variable captured by this closure. Behavior doesn't change, so a test should confirm that a seeded `_randomGenerator` produces the same room as before.